Across the VCL sources, many getters, predicates and factory methods first store a value in a local variable named Result (sometimes result or __p_Result) and then return that local on the next line. In the scroll bar class this affects nearly every property getter, the stored_/Is*Stored predicates and the TObjectHelper/TPersistentHelper pass-throughs. The pattern doubles the size of trivial members and adds noise that hides the few methods doing real work. I want each of these members to return its expression directly, with behaviour, signatures and attributes left exactly as they are.

In this scroll bar class, almost every simple member has the same two-line body. A typed local named Result is assigned and then returned on the next line. This covers the property getters over FKind, FButtonSize, FColor, FMargin, FParentColor, FPosition, FSmooth, FSize, FStyle, FThumbSize, FTracking and FVisible. It also covers get_Increment, get_Range, stored_Increment and stored_Range, IsIncrementStored, IsRangeStored and IsScrollBarVisible, and the factory's CreateInstance. The rest are the helper forwards: GetOwner, the explicit IPersistent.GetOwner, GetNamePath, GetRootDesigner, ClassType, ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName and FieldAddress. In every case the local is never read again and nothing else touches it.

The other files I'm changing alongside this one repeat the pattern. The menu and control sources use the same local under the names result and __p_Result, and the IdStack and IdStream factories use a local named instance. So this is a mechanical cleanup across the tree, not a fix for one file. Once I start, I should make the same rewrite everywhere the shape appears, so the code ends up consistent.

The rewrite is simply returning the expression. I'm not turning these into expression-bodied members or auto-properties. That would change the layout more and risks disturbing the attributes such as [Browsable], [DefaultValue], [TMethod(4u)] and [return: TAliasType]. Converting the getters to auto-properties would also change how the backing fields are reached, because setters and other methods write FPosition, FRange and the rest directly. Keeping the block bodies and only collapsing the two statements leaves the structure, the attributes and the public surface as they are.

The edge cases are about types and evaluation. Each local has the same type as the method's return type, so returning the expression directly adds or drops no conversion. That holds for the object returned from CreateInstance, the ushort Margin, the MarshalByRefObject owner and the rest. Expressions with side effects, such as the Windows.GetWindowLong call inside the static visibility check, are still evaluated exactly once. In the method that computes TEMP100 and then compares it with zero, I keep the temporary and its branches and only fold the final comparison into the return. I also leave the comments inside IsIncrementStored and the range check, because they explain the logic rather than the temporary. The @FStyle and @FVisible escapes stay as they are, since the field names are not changing.

The shown context gives no sign of anything depending on the local's name. Nothing appears to read the local, and being a local it is not visible from outside the method. Whether any reflection or tooling expects a variable called Result is something I'd still check, but it seems unlikely. Some members keep extra blank lines before their closing brace, for example CreateInstance and the property that returns GetScrollPos. That is cosmetic and I can leave it.

For tests, behaviour should be identical, so the existing suite is the main guard. A useful targeted check reads every property of a TControlScrollBar after setting it: Range, Increment, Position, Margin, Smooth and Visible. It should also confirm that stored_Range is the negation of AutoScroll on the owning control, and that stored_Increment is the negation of Smooth. Calling ClassName, ClassNameIs and InheritsFrom through the static helpers confirms the forwards still pass their arguments through. A clean compile across all touched files catches any accidental type mismatch.